When exporting to GAEB 3.1, a unit-price component label with a known type (not Unknown) is reported through a call that probably halts or fails the export, even though only the type is dropped and the label name is kept. It should be a warning, like the other GAEB 3.1 omissions, so the export completes.

In the branch where l.type is set and not UpCompType.Unknown, the code calls Xsd.Error("LblUPComp", false, …) to say that GAEB 3.1 cannot carry the price component's type but keeps the name. The comment just below says the name is handled in every branch, so the label text survives. The loss is really only the type. Yet Xsd.Error probably raises this as a real error. The other GAEB 3.1 omissions are reported as warnings, so this case is the odd one out. I still need to check what the false argument does in Xsd.Error.

I'll route the message through Xsd.Ae.OnError with ErrorType.Warning. I keep the same key, "LblUPComp", and the same message text with l.name, so only the severity changes and any lookup by key still works. The name handling after the branch stays as it is. A test should export a GAEB 3.1 document with a label whose type is known. It should check that the export finishes, that one warning is reported under "LblUPComp", and that the label name still appears in the output. A second case with an Unknown or null type should report nothing.